The settings window code for the FemaleBB body chances is harder to read than it should be. The drawing routine holds the row height in a local named `m`, which tells a reader nothing when it is passed into every layout call. The rect helper also carries a cast on the row index that adds noise without changing anything. I want this tidied so the layout code explains itself, with no change at all to what players see in the mod settings: same rows, same positions, same sliders and button.

DoSettingsWindowContents builds the whole options panel by asking GetRectPosition for a rect at a given row. It opens a scroll view and then places a heading label at row 2, four chance sliders at rows 4, 6, 8 and 10, two note labels at rows 12 and 14, and the Default button at row 16. Each call passes the same local float, currently `m`, set to 28f. GetRectPosition turns that into a Rect with x at 0, y at rowHeight times the row, width at three fifths of the panel width, and height equal to rowHeight.

The only problem is naming and clutter. Inside GetRectPosition the parameter is already called rowHeight, so the caller's `m` is the one spot where the meaning gets lost. Someone reading a slider line sees `GetRectPosition(rect, m, 6)` and has to look back to learn that `m` is a pixel height per row. Calling the local rowHeight makes the caller match the helper's own vocabulary, and every call reads as "row N at this row height". In the helper, the y expression casts row to float before multiplying by rowHeight. Since rowHeight is a float and the integer row literals get promoted in that multiplication anyway, the explicit cast adds nothing, so I drop it.

I could pull 28f up into a named constant on the class, or give each row its own name. The code points gently toward that, since the row numbers climb in steps of two. But that reshapes the method and pulls in decisions about spacing that nobody has asked for. A local with a clear name is the smallest change that fixes the readability problem. It also keeps the value right beside the calls that use it. I leave the row numbers, the slider arguments, the label and translation strings, and the reset block exactly as they are.

Equivalence is the thing to watch. Renaming a local that is used only inside this method cannot affect anything outside it, but I need to catch every use. There are eight calls to GetRectPosition here, and a missed one would fail to compile rather than misbehave quietly, which is reassuring. For the cast, float times an integer row gives the same float whether the conversion is spelled out or implicit. The row values are small enough that converting them to float is exact. The y positions, from 56 at row 2 up to 448 at row 16, stay identical.

Nothing else should need to change. GetRectPosition keeps its signature, and the fields written by the sliders and the reset flag are untouched. The comments about how the slider value is written back and how ButtonText fires once per click still describe the code accurately. If anything else in the project calls GetRectPosition, it keeps working, though a quick search for other callers is still worth doing.

A test, if one is practical for UI layout, should pin down GetRectPosition itself. For a given panel rect and a row height of 28, it should check that each row from 2 to 16 gives x of 0, y of 28 times the row, width of three fifths of the panel width, and height of 28. That guards the one spot where I touched arithmetic. Beyond that, opening the settings window in game and confirming that the controls sit where they did before is enough to show the cleanup changed nothing visible.